In the RCar2 facing check, the angle between the car's flattened forward vector and the target direction is stored in a variable named as if it were a roll angle. This misleads anyone reading or tuning the facing-back timer logic. It should be renamed to say what it measures, with no change in behaviour.

The code flattens transform.forward and transform.right by zeroing y. It then takes Vector3.Angle against g_v3_Target_Dir for each. The forward result is called angle_Roll, but it has nothing to do with roll. It is the horizontal angle between the heading and the target. Below 60 it resets g_f_FacingBackTime, and at 100 or more it adds Time.deltaTime and checks against 5 seconds. The name sits next to angle_Rig, which follows the myRig naming, so angle_Fwd matches myFwd and reads consistently.

This is a pure local rename, so the thresholds, the reset, and the accumulation all stay the same. The variable is local, so only its declaration and its two comparisons in this block need updating. Nothing outside the method can reference it. No new test is really needed. Any existing test of the facing-back timer should still pass unchanged, which confirms behaviour is identical.